The test methods in the installer test suite carry prefixes like J16_, J17_ and J20_ in front of otherwise descriptive names. Those codes tell a reader nothing about what is being checked, they make names in test runner output longer and harder to scan, and they tie each test to a numbering scheme that a reader cannot look up from the test code. I want every test in the suite named only by the behaviour it checks, such as PassesWhenSomeDeviceHasAMatchingDriver, with no code prefix. Test bodies and attributes stay as they are.

Every test method in PreInstallCheckTests starts with a short code, J16_ through J20_, followed by a readable sentence such as FailsWithoutMatchingDriverOrDevices or WarnsOnADriverWithoutCatalog. The same pattern runs through the other test classes. InfReadingTests uses J1_ to J4_, the collection tests use J5_ to J10_, the operation and summary tests use J14_ and J15_, and another class has more J20_ tests. The codes seem to group tests under some outside numbering. What that numbering means is unclear, and nothing in the tests explains it. The descriptive part already says what each test checks, so the prefix is just noise in runner output.

The fix is a pure rename: drop the leading "Jn_" and keep the rest of each name as it is. I considered two other approaches. Swapping the prefix for an xUnit Trait would keep the grouping as metadata. Splitting tests into classes per code would also keep it. Either one keeps a scheme that nobody can read from here, so I'm not doing that. The classes already group tests by area: pre-install checks, INF reading, collection. That is the grouping a reader actually needs.

Edge cases are mostly about collisions. After stripping, two methods in the same class must not end up with the same name. In PreInstallCheckTests the stripped names are all distinct. The J3_ and J4_ tests in InfReadingTests stay distinct too. I should still check every class once the prefixes are gone. Theory methods like MissingSourceOrArchiveFailsAsStopOnErrorsSays keep their InlineData and signature, so only the name moves. Anything outside the test code that refers to these tests by full name probably needs a look. That could be a CI filter, a run script, or a document that maps J-codes to tests. A filter on "J1" would quietly match nothing afterwards, or match the wrong set.

No new test is needed, because behaviour does not change. What I should confirm is that the suite finds and runs the same number of tests as before, with the same results. That shows no method was dropped, duplicated, or had its Fact or Theory attribute upset while renaming. A quick search for the pattern "J" followed by digits and an underscore across the test project should come back empty afterwards.